The parameter that names the event to leave out of the free-slot calculation is misspelled "evenId" / "excludeEvenId" throughout the slot lookup chain. It reads as "even" rather than "event", which misleads readers. Spell it "eventId" consistently, with no change in behaviour.

AvailableProviderSlots takes an optional excludeEvenId. When it is non-null, the booking query skips the row whose book_id matches, so an event being moved does not block its own slot. The same value comes down from CheckNotBusy4Slot (evenId) through GetAvailableProviderSlotsByProvider (excludeEvenId), and the doc comment there repeats the typo. The name suggests parity rather than an event, which is the only problem. I'll rename it to excludeEventId / eventId at every level rather than only in this file, so the chain reads the same end to end.

These methods are private. Every argument is passed positionally, so the rename shouldn't break callers. I should still search the project for any named-argument use (excludeEvenId:) or other stray occurrences, and update the comment text too. The filter condition itself stays exactly the same. Existing tests that move an event onto its own slot should still pass, which pins down that behaviour is unchanged.